When an update script contains a CREATE TABLE command, the updater misreads the table name: it loses the name's first character, and it misreads the name when the keyword is not at the very start of the command. As a result, the existing-table check uses the wrong name. The updater should read the correct name wherever the keyword appears.

Today CheckOnCreateTable finds "CREATE TABLE " anywhere in the command, ignoring case. It then ignores where the keyword was found and cuts at a fixed offset. That offset is the keyword's length plus one, so even "CREATE TABLE tblA (...)" becomes "blA". With leading text, the cut moves by the length of that text: after a single newline left over from splitting on GO it happens to land on the name, but with three or more leading characters it lands in the middle of the keyword. The returned name then never matches a real table, so the check that should make the caller skip the command probably never fires.

I will take the position of the keyword in the uppercased command, add its length, and take everything after that point. The name still ends before the first '('. A command with no '(' still throws and is reported as a failed command, and I keep the comment saying so. A test should run a script whose CREATE TABLE commands follow GO lines. It should check that the named table gets created and that a CREATE TABLE for an existing table such as tblDbVersion does not stop the update.